When a player rejoins an in-progress match, the game always loads the first tour's scene, whatever tour the match is actually played in. A resumed match should load the scene for the tour it belongs to, so the player returns to the correct arena.

Today the rejoin path in GameInitializer takes the first entry of `_configCollection.TourConfig.GetTours()` and asks `_tourAssetsCollection.GetSceneNameById` for that tour's scene. The TourId carried in `_rejoinMatchInfo` is ignored. The comment says this copies onboarding, but unlike onboarding, a rejoined match has a real tour. So anyone resuming a match from a later tour lands in the wrong scene.

The fix is to pass `_rejoinMatchInfo.TourId` straight to `GetSceneNameById`. Then the lookup into the tour config list is no longer needed. I'm not adding a fallback to the first tour. If the rejoin info carried an unknown id, hiding that behind a different arena would bring back the same mismatch. I still need to check how `GetSceneNameById` handles an id it doesn't know, and confirm `_rejoinMatchInfo` is always set on this path. A test should confirm that rejoin info with a non-first TourId loads that tour's scene name.